The cash server's data enums have had several members renamed, so the API's v1.0 extension mappings no longer compile against them. In the order status mapping, the server's New, Bill, Closed and Deleted members now go by different names. The mappings need to follow the new names while every server status still converts to the same API order status as before.

The ServerOrderStatusToApiOrderStatus dictionary keys on the server's OrderStatus members New, Bill, Closed and Deleted. In the updated server enum these members are now NEW, BILL, CLOSED and DELETED, so those four keys no longer resolve. Processed and Prebill keep their names, and they still fold into the API's Closed and Bill. I only need to switch the four keys to the new spellings. The API-side values (IxteMex.Api.Data.Orders.OrderStatus.New and the others) stay as they are, because the API contract isn't changing. I'm not adding alias entries or remapping anything, since every server value should land exactly where it did before.

The same rename affects the sibling extensions: delivery and product states, payment split mode, service types, gender, document type, section item types and reserve cancel cause. All of those need the same mechanical update. A test should check that each of the six server statuses maps to its expected API status, with Processed going to Closed and Prebill going to Bill. It should also check that no server member is missing from the dictionary.